Some XML doc comments on the passage repository interface end with bracketed date-and-number tags such as "[2026-06-18 #40]". These tags show up in IntelliSense and generated docs and add nothing for readers. They should be taken out so each summary describes only the method's behaviour, with the wording otherwise unchanged.

The summaries for ModifierDernierPassageAsync and SupprimerPassagesDepuisTourAsync end with bold, bracketed tags holding a date and a number. Nothing reads these markers. They clutter the tooltip a developer sees when calling the method, and the Markdown bold syntax probably does not render in XML doc output anyway. The fix is to cut each summary off after its last real sentence and keep the French text as it is. In the multi-line summary for SupprimerPassagesDepuisTourAsync, the closing "complet)." has to stay with its period, and the closing summary tag goes on the same line.

I am not touching signatures or behaviour, so there is nothing to test beyond a clean build with no new doc-comment warnings. The other files in this change probably carry the same kind of tags and need the same treatment. I should search the project for the bracketed date pattern so none are missed. Where the number and date matter for history, they belong in version control, not in API docs.